When a payer's list window has been left behind by the register and I use Rôzne > Nová veta in it, the new row correctly goes to that list's payer. Afterwards, though, the register's payer is no longer the current one. Užívateľ 7 and any list opened next then act on the wrong payer. Nová veta should leave the register's payer current, as it was before.

Today the Nová veta handler in W_OpatrujDS sets G_RODCIS to oShellOkno.PoplatnikOkna(this). That makes the new row belong to the list's payer, who may no longer be the one chosen in the register. It then calls ZistiIdentUdaje and InsOpatrujDS and never puts G_RODCIS back. Because G_RODCIS is global, the register's choice is quietly overwritten. Later actions, such as Užívateľ 7 moving a row to the register's payer, or opening other lists, then use the stale list payer. I'll save G_RODCIS into a local before the override and restore it right after the insert returns. Restoring before the empty-key check means both the rollback path and the success path leave the register's payer current. Making PoplatnikOkna non-global would be a wider change, because the Ins* functions probably read G_RODCIS directly.

The same pattern exists in the other Nová veta handlers: the waste, sewage and contract windows and the shared NovaVeta helper. All of them get the same restore. A test should cover the case where the register moves to payer 36002 and Nová veta runs in 36001's list. The new row should still go to 36001. Then Užívateľ 7 on that list should move the row to 36002.